The main form's controls have names that have nothing to do with what they do. The button that stops a timelapse is called browseButton. The interval minutes box is latitudeNumeric. The start button is clearLogButton, and the Resize menu item is verboseMenuItem. This makes the form code and the UI tests that drive it very hard to read and easy to get wrong. Every control should be named after its role. The UI tests, which find controls by name, must keep exercising exactly the same behaviour afterwards: interval, start/stop, new session, program run, project open/save and resize.

The timelapse UI tests reach into the main form by control name. They call Click with a string and Get<NumericUpDown>, Get<ToolStripMenuItem> and so on with the form and a string. The helpers probably look the name up at run time, so the compiler never checks these strings. Once the form's designer fields get their descriptive names, every test that still passes an old string will fail at run time, or act on nothing. So the renames in the form and the strings in the tests have to move together.

The current names are plainly misleading, and I have to map each one by what the test does with it, not by its label. Stop clicks browseButton and then waits for the timer to stop and the mode to return to Edit, so that is buttonStopTimelapse. SetInterval writes hours, minutes and seconds into hoursUpDown, latitudeNumeric and intervalNumeric. Those become numericUpDownIntervalHours, numericUpDownIntervalMinutes and numericUpDownIntervalSeconds. The save/reopen test confirms the split: 2 minutes and 12 seconds must give a timer interval of 132 seconds. The control that starts the run (clearLogButton) becomes buttonStartTimelapse. resetCameraButton, which makes the newest image land in a new directory, becomes buttonImagesBeginNewSession. planEditButton, which sets the program to Running, becomes buttonProgramBegin. NewProjectMenu becomes newToolStripMenuItem. retryNumeric, which the form fills from Ramper.SceneEVNight, becomes numericUpDownSceneEVNight. verboseMenuItem, which sets the window to 1280×720, becomes resizeToolStripMenuItem. The radio that CameraJobTests.Shoot is given, rampLinearRadio, becomes radioButtonReleaseSingle.

I could swap the strings for nameof references to the form's fields, which would let the compiler catch the next rename. But the fields are probably private, and the lookup helpers take plain strings. Every other test in the suite uses the same string style, for example the dolly tests and the lookups on StatusSplashForm. Changing the access pattern is a separate decision. For now I keep the string lookups and just make them match the new names.

Some names are already descriptive and stay as they are, such as checkBoxUseExtBulbControl and labelStatus on the status window. The old name browseButton appears twice, once in the Stop helper and once inline in the start/stop test, and both occurrences need the new name. latitudeNumeric and intervalNumeric each appear in SetInterval, in the project test's setup and in its reopen loop. I have to catch all of them, or one assertion will quietly read the wrong control or throw. The project test also depends on the form showing 6 seconds for a new project. That comes from the form's own loading code, which is being renamed in the same way, so it needs a look to be sure the binding still targets the seconds box.

Other test files drive the same form and need the same treatment. The dolly tests use dollyCheckBox, rampTargetNumeric, rampOffRadio, testShotButton and isoLabel, and they share Shoot and the start button with these tests. I should also search the rest of the project for any other string or reflective lookup of the old names, such as the Invoke of "OpenProject". That one is a method, not a control, so it probably stays.

The tests themselves should pin down the same behaviour as before, with only the names changing. A started timelapse produces at least two more images and opens a status window. Beginning a new session changes the image folder. Stopping returns to Edit mode. A program with an end condition of AtStep and a step count of 3 reaches Running. Saved projects reopen with their minutes, seconds, timer interval and night EV. Resize gives 1280×720. If every lookup resolves and these assertions hold, the renames are faithful.